Error code 211 from the German VAT ID (USt-IdNr.) check currently gives the same message as code 210, which is about failed check-digit rules. Code 211 really means the queried ID contains characters that are not allowed. Users need the correct German text so they can see what is wrong with their input.

The _ErrorCodes table maps service return codes to German messages. Entries 210 and 211 carry identical text: "Sie entspricht nicht den Prüfziffernregeln die für diesen EU-Mitgliedstaat gelten." That looks like a copy-paste slip. Neighbouring codes each describe a distinct problem: 209 is structure, 210 is check digits, 212 is an invalid country code. So 211 should describe the remaining case, which is invalid characters. I will replace only the text for 211 with "Die angefragte USt-IdNr. ist ungültig. Sie enthält unzulässige Zeichen." The key and the other entries stay as they are, so anything that branches on the numeric code is unaffected.

A test should pin this down end to end. Querying a value with a hyphen, such as "ATU-12345678", should make Response return 211 and set Message to the new text exactly. I will add that assertion next to the existing valid-ID and 215 checks. It probably depends on the remote service actually answering 211 for that input, which is worth confirming when the test runs.